The expand/collapse arrow in the radio group panel never changes when clicked. The rotated image it produces is identical to the source, so users can't tell which state the panel is in. Each click should visibly flip the arrow. Rotating should also stop leaking a graphics handle every time.

The rotation helper in RadioGroupPanel makes a new Bitmap the size of the source and gets a Graphics for it. It translates to the centre, calls RotateTransform(360f), translates back and draws the source. A full turn is the identity, so the returned bitmap looks exactly like the input. The comment even admits that repeated clicks give the same orientation. Changing the angle to 180f gives a half turn about the centre, which flips the arrow. Applied on each click, it alternates between the two states.

The Graphics object is also never disposed, so every click leaks a GDI handle. I'll dispose it before returning the bitmap. A using block would be tidier, but an explicit Dispose is enough here. Whoever replaces the button image probably ought to dispose the old bitmap too, and that still needs a look. A test should check that pixel (x,y) of the result matches pixel (w-1-x,h-1-y) of the source, and that rotating twice restores the original.